Several local variables in the desktop SQL CE wrapper have vague names such as params1, str, pType, index and nColumns that don't say what they hold. Rename them so each reads by its meaning. Behaviour stays identical. This makes the marshalling and lookup code easier to review and maintain.

In AlterIdentity, the ALTERIDENTITY struct is built into a local called params1. It is filled with the index -1, type 0, table, column, seed and increment. It is then passed by ref to SqlCeApi.TableSetIdentity. The name params1 tells a reader nothing. I'll call it alterIdentity to match its type. The same problem shows up elsewhere. The column parser copies iIndex into index for no reason and keeps the raw type code in pType. The column-number lookup stores its result in nColumns. The index-column constructor holds the trimmed name in str. I'll use iIndex directly, and rename the others to nType, iColumn and strColumnName.

These are purely local renames. No field, signature, offset or call order changes, so the API and byte layout are untouched. Nothing new needs testing. The existing tests for identity alteration, column parsing and name lookup should keep passing as they are. I'll also check that no new name shadows a member in its scope.